The calibration report view no longer builds against the updated calibration and map types. Location rules now report validity through a validation call, not a flag. Summary rows expose their per-hour figures under a different name. Roads give their bounds and id differently. The map has separate calls for highlighting links and for showing an area, where it used to have one overloaded call. The view needs to work against these APIs while loading settings, labelling hours, showing the report and framing roads on the map exactly as it does now, so saved reports and the screen behave the same.

The view currently does its work in long inline LINQ chains over types whose shape has changed. When it shows a report, it decides whether the lane GEH column is visible by checking `rule.Valid` on each location rule. It sizes the hour columns from the longest `Mean` list across summary rows. It frames roads on the map from `road.Minimum` and `road.Maximum`, collects `road.Id`, and then calls `_map.ShowOnMap` three times: with no arguments, with the id list, and with the bounds. `ClearMap` also casts null so the id-list overload of `ShowOnMap` is chosen. None of these members fit the updated APIs, so every such place has to move.

Most of the change is a direct mapping. A location rule counts as valid when `Validate()` returns null, so the column stays visible when at least one rule passes. Hour slots come from `Values?.Count` and still default to zero with no rows. For the map bounds, each road's `GetExtent()` gives a metrics object. I take the minimum of its bias and mean-absolute-error slots and the maximum of its RMSE and correlation slots, which probably keeps the smallest-X, smallest-Y, largest-X, largest-Y order the comment describes. I still need to confirm what those getters mean on the extent. Ids come from `road.ID` and go to `HighlightLinks`, and the bounds go to `ShowArea`. The bare no-argument call goes into its own small method, and `ClearMap` passes its typed null to `HighlightLinks`.

While I am in here, I want to pull the dense inline expressions into named methods rather than rewrite them in place. These are loading the valid saved overrides and link classes, reading saved field times into a dictionary keyed by measurement, selecting the saved hour range, finding an hour's display name, and writing the status line. The writer side is getting the same treatment for its rule tally rows, share rows and variation tables. Rewriting the chains in place would keep the behaviour, but most of them currently need a comment to explain them.

The hour selection needs care. Today the start is the first listed hour found in the saved hours, the end is the last one, and with no saved hours the whole list is selected. I plan to select the first and last hours up front and then let the helper narrow the range to the saved hours. This is the same result, but `OnFieldHoursChanged` may now fire more often, and the explicit `RebuildHourColumns` still runs afterwards, so the columns should stay consistent. Field times must still keep only valid inputs, with the last one per measurement winning. Overrides and link classes must still drop invalid entries and keep duplicates in saved order. `HourLabel` must still fall back to the bare range when no node has a non-blank `PeriodLabel`. `CollectTravelTimeInputs` leaves this spot. Its rule that only rows with a free-flow speed above zero become inputs, with observed times ordered by start, must survive wherever saving now gathers inputs.

`OnRunClick` is `async void` only so it can await `RunReportAsync`. I am making it a plain handler that delegates, which means the delegate must still start and await the report run and surface its errors. I need to check that before calling this done.

Tests should pin down the following:
- the hour range with starts 0, 3600, 7200 and 10800 and saved hours 3600 and 7200 gives 3600 to 7200, and with no saved hours it gives the full span
- last-wins field times
- invalid overrides are filtered
- the label falls back when names are blank
- GEH column visibility with mixed valid and invalid rules
- hour column count from `Values`
- the map receives the highlighted ids and the computed area